The UI tests that drive the program with xdotool are flaky. When a keystroke closes the window, xdotool can die before releasing the key, leaving it stuck down on the display. That breaks later tests. Keystrokes should be delivered reliably, with no key left held.

Today ProgramTests runs one xdotool command for a given PID. It searches for the visible "FENVEVIA U7250" window, focuses it with windowfocus --sync, then sends the key in the same chain. The chained key action targets the window that search found. The key press makes the program close that window, so when xdotool sends the release, the window is gone. xdotool then fails with the key still pressed on the X server, and later tests see a stuck key.

I'll split this into two runs. The first only searches and focuses, and the existing 60000 ms wait and "no window" assertion stay on it. A second, separate xdotool key run then sends the key to whatever has focus, with no target window that can vanish between press and release. Adding --clearmodifiers or sending keyup separately would still tie the key to the window, so that doesn't help.

The same pattern lives in FormTests, FormTest.AssertEndsAfterMessage and the Ui module, including one chained call that uses key --window %1, so they get the same split and the same explanatory comment. The test should show that the program exits after the key and that nothing is left pressed for the tests that follow.